The cluster summary view no longer builds now that the generated Vim bindings have been reorganized: data types sit under a Vmomi namespace, method and property metatypes sit under VmomiSupport.MetaTypes.Vmomi, and the old Vmomi alias is going away across the client. Several references in this view are now ambiguous or unreachable, including the command-list method names, the inherited property paths and the StoragePod type. Update the view so it compiles against the new layout and behaves exactly as before: the same commands, property subscriptions, alarm notice, datastore count and storage pod count.

The summary view builds two command lists whose items carry a CommandListItemInfo made from a MethodName and a privilege, and mCommandList_ItemClicked later compares cInfo.Method against those same names to choose an action. Add Host, New Resource Pool and Edit Settings are built from the short names ClusterComputeResource.AddHost, ResourcePool.CreateResourcePool and ClusterComputeResource.ReconfigureEx. Since the bindings moved, those short names no longer reliably reach the method-name metatypes, because ClusterComputeResource and ResourcePool in this file also mean the managed-object types used in casts such as (ClusterComputeResource)mManagedObject. I will write these method names with their full VmomiSupport.MetaTypes.Vmomi prefix. That path is the one the other files in this migration already use for ClusterComputeResource.PropertyPath and StorageResourceManager.ConfigureStorageDrsForPod.

The dispatch in mCommandList_ItemClicked has to use exactly the same qualified names as the item construction. If one side is qualified and the other still resolves to something else, a click would quietly fall through to no action. So I will change ResourcePool.CreateResourcePool and ClusterComputeResource.AddHost in the comparisons as well. Folder.CreateVm and Folder.CreateStoragePod are not touched by the ambiguity, so they can stay as they are.

The property filter and the change handler reach inherited paths through casts such as ((ManagedEntity.PropertyPathsMetaType)ClusterComputeResource.PropertyPath).AlarmActionsEnabled and ((ComputeResource.PropertyPathsMetaType)...).Datastore. Those type names are probably not where they were, and with the new metatypes the derived PropertyPath probably exposes inherited members directly. I will drop the casts and use ClusterComputeResource.PropertyPath.AlarmActionsEnabled, .ConfigIssue, .Datastore and .Datastore.Length. I could requalify the casts to the new base metatype names instead, but that would keep noise that no longer does anything. It also matters that the filter (AlarmActionsEnabled, and Datastore.Length and Datastore under ReleaseFeatures.StorageDrs) and the branches in the change handler compare against the same path objects, so the change.Name equality still matches. ConfigIssue is appended to the filter through ManagedEntity.PropertyPath.ConfigIssue, while the handler will compare against ClusterComputeResource.PropertyPath.ConfigIssue. Both need to produce the same name string, and that needs a check.

In RefreshStoragePodNumberLabel, the unqualified StoragePod is now ambiguous inside namespace VpxClient.Cluster. The likely cause is the VpxClient.StoragePod namespace, which other files show exists. I will use Vmomi.StoragePod for the list element type and for the as-cast on GetParent. If the cast resolved to the wrong type, it would yield null for every datastore, and the pod count would drop to zero without any error. The dedup through storagePodList.Contains stays the same, so a pod holding several of the cluster's datastores is still counted once.

Elsewhere the same migration removes the Vmomi alias directives, switches the StoragePod metatype imports to using static, and replaces EvteTo.Vim data types with their Vmomi equivalents. This file relies on the Vmomi namespace being the real one, for example Vmomi.Event.EventArray and Vmomi.Cluster.ConfigInfoEx in the handler. Any leftover alias would clash, so I will make sure none remains in this file.

A test or manual check should show that clicking each left-side command still opens the right UI: the resource pool editor on the root pool, the Add Host flow and the new VM flow. It should show that the alarm-actions notice appears only while alarm actions are disabled, and that with StorageDrs enabled the datastore total and the storage pod count update when datastores change. One case to include is a cluster with several datastores in a single pod, which should count as one.